Redrawing a gauge's minor ticks has two problems. ShapeElements keeps shapes from earlier redraws that are no longer on the canvas, so the list grows and goes stale each time. A zero or negative tick interval makes the redraw loop forever and freezes the application. Each rebuild should start clean, and a bad interval should draw no ticks instead of hanging.

UpdateTicksVisual empties _minorTicksCanvas.Children before it checks the parent, but leaves ShapeElements alone. Every rebuild then adds new shapes while the old ones stay in the list even though they are off the canvas. Anything that walks ShapeElements, for styling or cleanup for example, probably sees duplicates and detached shapes. I clear ShapeElements right next to the canvas clear so the two always match, including when ValidateParent fails and nothing is drawn. I also update the summary comment so it no longer says the list keeps removed shapes.

The second problem is the while loop that starts at minVal and runs while width is at most maxVal. Its own comment says that with an interval of zero or less the value never passes maxVal, so the loop never ends. I add an early return when length is zero or negative, after the interval setup and before the minVal != maxVal branch. I take length to be the step the loop advances by, but I still need to confirm that. Returning leaves an empty canvas and an empty list, which fits the clears above. Tests should check that two rebuilds in a row leave ShapeElements the same size as the canvas children, and that a zero or negative interval returns promptly with no ticks.